The clan test in HubTests fills in the create-clan tag and name, the clan chat message and the rename field by assigning inputText on the InputText components directly. That skips what a player actually does, which is click a field and type into it. If focusing or keyboard input on these fields broke, the test would still pass. The test should drive these fields through clicks and typed text. It should also check that the typed values arrive: the created clan's tag, the posted message's text, and the renamed clan's name. The rename field starts from the current name.

Right now the test writes straight into InputText.inputText for CreateTagInput, CreateNameInput and the clan's InputText. For the rename, it clicks the Wrench, overwrites Title/Input with "Renamed" and presses KeypadEnter. Only the outcome is checked, Me.inClan, the message count and the new name, so the click-to-focus and typing path is never exercised. It also never checks that the tag the clan ends up with is the one entered, or that the message text is the one posted.

I'll use the runner's own commands, "click <path>" followed by "type <text>" and a "wait 1" so the input is taken before the button is clicked. That is the route the other job tests use too, for example "type hi all" in the room chat. Setting inputText is the obvious alternative, but it is exactly the shortcut that hides focus bugs. For the tag I build the same "TC" plus three characters of the user name. After WaitFor(Me.inClan), I assert that Me.clanCentral.clan.tag equals that value. This proves the typed tag went through and not some default. For the message I assert that messages[0].text is "hello clan" once the count reaches 1.

The rename is the subtle case. Clicking the Wrench should focus Title/Input, and the field probably starts out holding the current name, "Testers". So typing "Club" appends to it, and after KeypadEnter the name should become "TestersClub". If the field started empty or didn't get focus, the WaitFor would time out. That pins down both the focus behaviour and the prefilled text. I'll note this in a comment. Two more things need a check: that the Wrench really does focus the field without a separate click, and that no earlier keystroke leaks into the title. The kick and leave steps after the rename stay as they are.